The message service in the mapping UI views cannot be used today. Nothing subscribes it to the event aggregator, so raised exceptions and "show message" events never reach the user. Its handlers for exceptions, warnings and yes/no questions are also private, so other code cannot call them. It should take the aggregator and an owner window handle when created and react to those events. Callers should be able to show a warning, ask a yes/no question, and show a plain message under the dialog title.

The class holds a readonly `_aggregator` and uses an `_owner` handle when it builds `WarningView` and `DialogView`. No constructor wires either of them, though, so `_aggregator.OnExceptionThrowned` and `_aggregator.OnShowMessage` never invoke `ThrowException` or `ShowMessage`. All three methods, including `AskQuestion`, are private, so the class is effectively dead code. The window side is being reworked at the same time: `ConfigureMappingWindow` gets a constructor taking an owner `IntPtr`, and there is a new `IConfigureMappingView` with `WindowHandle`. The service can then be created with the aggregator plus the handle of the window it should sit over.

I'll add a constructor that stores both values and subscribes. `ThrowException` attaches directly. `OnShowMessage` gets a small lambda that drops the sender and passes only the text. I'll make the methods public. `AskQuestion` becomes `ShowDialog`, probably to match the contract the callers expect; that contract still needs a look. I'll also add a method that shows a `WarningView` titled with `Translation.FormDialogMessageTitle` instead of `FormMessageTitle`, for informational text that shouldn't look like a warning.

Some edge cases remain. A null source still throws in `ThrowException` before any window appears. A zero owner handle is now tolerated by the window's `SetOwner`, but whether `WarningView` and `DialogView` handle it the same way needs checking. The lambda subscription cannot be detached later, so the service is meant to live as long as the aggregator. Tests should check that raising each aggregator event reaches the right handler, and that `ShowDialog` returns false unless the user confirms.